When a single disk is added to a VM that is already in a backup group, the disk is recorded in the VM's first ModifiedConfig entry, whatever group that entry belongs to. If the VM belongs to several groups, the disk ends up in the wrong group. It should be recorded under the group it was actually added to.

Right now, when `diks` is not empty and `grpexists` is true, the code writes into `vm1.ModifiedConfig[0].Disks` if exactly one disk was collected. Index 0 is only correct when the VM's first hierarchy entry happens to belong to `grpname`. For a VM in several backup groups, the ident goes into some other group's entry. That entry is probably what later gets cloned into OriginalConfig and written back to the VM configuration, so the mistake sticks. I'll look up the entry whose `BackupGroup` equals `grpname` and append to that one instead. Using `Find` also avoids an index failure if ModifiedConfig is somehow empty.

If no entry matches even though `grpexists` says the group exists, I skip the append rather than create a new entry. How `grpexists` is computed still needs a look to confirm it agrees with ModifiedConfig. The existing rule that more than one disk is not recorded for an existing group stays as it is, and I'll update the comment to match.

A test should put a VM in two groups, add one disk to the second group, and check that only that group's Disks list grows. It should also check that an existing group with no matching entry gets nothing added and raises no exception.